The effect setup methods wrap their mesh, shader and texture loads in try/catch blocks that only rethrow the DirectX exception. This is clutter, and in the twirl effect's loader the rethrow discards the original stack trace. Load failures should propagate unchanged with their original stack trace.

In this constructor the loads of data/testipallo.x, data/twirl.fx and data/cc_alas.jpg sit inside a try whose catch does `throw e;` on a DirectXException. That propagates the error, but it resets the stack trace to the catch site, so a missing or broken file reports the wrong origin. Switching to a bare `throw;` would keep the trace, but the block would still do nothing. The sibling effects (solu/aalto, the shader object, flo) have the same pattern with `throw;`, plus comments explaining it. Deleting the wrappers outright is simplest, and it makes the comments redundant, so I remove them too.

Exceptions that are not DirectXException already pass through untouched, and load order stays the same. A partially built effect after a failure behaves as before. A test should point one loader at a missing file and check that the DirectXException surfaces with the loading call in its stack trace.